Opening a trip with no cargo loads crashes the trip view model. It should load normally and show an empty date range. Separately, customer IDs in the enrollment list meant to be black get a malformed font color, because the black color value has a stray leading tab. These break trip screens in the mobile API.

In the trip view model constructor, `RangosFechas` is built from `tripModel.Cargos.FirstOrDefault().Origin.Date` and `tripModel.Cargos.LastOrDefault().Destination.Date`. When a trip has no cargos, `FirstOrDefault()` returns null and dereferencing `.Origin` throws a NullReferenceException, so the whole model fails to build. I'll guard with `!tripModel.Cargos.Any()` and fall back to `string.Empty`. I prefer this to null-conditional chaining because a null-propagated `ToString` result would leave stray " - " text in the string. The rest of the constructor already projects `Cargos` and `Trayectos` with `Select`, which handles empty collections, so the range is the only part that needs the check. A single-cargo trip still works, since first and last are the same item.

In the enrollment list, `black` is a string with a tab before `#000000`. That tab ends up inside the font color attribute for items that are neither Delivered nor Loaded. Removing it gives a valid value. Tests should cover an empty-cargo trip (it should build with an empty `RangosFechas`) and the exact color markup for a cargo in any other state.